Both `IntoTableByDataTable` overloads return true whenever the connection opens and the row loop finishes, even if some or all row inserts fail. For example, appending to an existing sheet that lacks one of the table's columns leaves every row unwritten and still reports success. Callers need a true result to mean every row was written, so that a failed export is noticeable.

Today each overload wraps the per-row insert in a try/catch that only writes the exception message to the console and moves on to the next row. After the loop, `isOk` is set to true without conditions. The existing comment even says that a true result does not mean every row was written. The cause is that a row-level failure leaves no trace in the result. I'll keep a local flag, `isAllWritten`, that starts true and is set to false in the per-row catch, and then assign `isOk` from it. I prefer this to rethrowing from the inner catch because it keeps the current behaviour of trying every row and logging each failure. It also leaves the outer catch handling connection-level errors as it does now. The same edit goes into the `isExport` overload, and the comment changes so it no longer describes the old meaning.

Rows that were inserted before a failure are not rolled back, so false means "not all rows were written", not "nothing was written". A test should create a sheet without the 生日 column, then insert the full contacts table through both public paths. It should assert false from both and confirm the sheet still reads back its original three rows.